The statistics sending code in LTStatisticsMode keeps one-off local variables that are used once and then dropped: the request packet string in the paging loop and the network object in both send helpers. This adds noise to a part of the code that is already hard to follow. Please tidy these spots so they read more directly. Behaviour, logging and listener choice must stay exactly the same.

Right now the paging loop builds each page with mStatisticsData.createStatisticsRequestPacket(pageIndex), stores the result in a local sendRes, and passes it straight to sendHeadertHttpRequest. Both sendHeadertHttpRequest and sendHttpRequest create a local LTStatisticsNetWork named mHttpNetWork and call sendLogs on it once. The "m" prefix on that name also makes it look like a field, which is misleading. None of these locals is read again, so I want to inline them. The packet is built and sent in the same order as before, and each network object gets the same listener, the header listener for heartbeats and OnCompleteListener otherwise, plus the same flag array.

I am keeping this small on purpose. I am not merging the two send helpers into one method with a listener parameter, even though they now look almost the same. The comment explains that the header listener handles failures differently, and keeping two named methods keeps that difference visible. The loop still depends on SendingLogNumber going down somewhere else, and I am not touching that logic. The log calls stay. Since nothing observable changes, existing tests of paging and listener dispatch should still pass. If I add a test, it should check that each page is sent once, in pageIndex order, through the correct listener type.